Config lookups for wild bosses, and similar lookups in other modules, wrap ids in explicit casts that add noise without doing anything useful. The code should read plainly and keep the same behaviour, so later readers are not left guessing why the conversions are there.

InfoListSort fetches a SysWildBossVo for each PFieldBoss through BaseDataMgr.instance.GetDataById, casting p1.id and p2.id to uint. It then returns the difference of the two hard values. The cast is probably redundant: either the id field is already an unsigned type, or GetDataById accepts the id as it is. I still need to check which one holds. If the id is a signed int and the only overload takes uint, dropping the cast will not compile. I would rather confirm that than add a conversion elsewhere.

The same lookup pattern shows up in the team copy, star war, resource domain, quiz, trump mark and team views, so they all get the same cleanup. This is a pure tidy-up. The comparator's logic and its comment stay unchanged.

A test should show that each lookup resolves to the same config row as before, and that the wild boss list sorts in the same order by hard.